The simulator memory's bit-addressable segment is hard-wired to one concrete class. That makes it impossible to plug in a different bit store, such as a test double or an alternative backing. Bit memory should be reachable through an abstraction, and the simulator should behave exactly as before.

Today the memory object declares its public `BitSegment` field with the concrete `BitSegment` type. `GetRegisterBankOffset` reads the register-bank select bits RS0 and RS1 through that type's `Item` accessor at bit addresses 211 and 212. I want the field typed as a bit-memory interface instead, so anything that implements it can be assigned. Since `Item` is a member of the concrete class, I switch the two reads to the interface's `Bit` accessor. Only the way the bits are read changes; the offset logic that follows stays as it is.

Other code still indexes the field directly, for example the subtract-with-borrow instruction reading and writing `BitSegment(IDATABits.ePSW.eCy)`. That still needs a look: either the interface exposes a matching default indexed property, or those call sites move to `Bit` too. The place that assigns the field also needs checking. A test should confirm that each RS0/RS1 combination still yields the same register bank offset, and that PSW flag reads and writes still work through the interface.